The Cursor usage CSV import ignores a changed "since" cutoff: with the same CSV files it keeps returning the cached totals unless a reload is forced. When no events fall after the cutoff, it also reports the all-time event count. Both make the filtered usage numbers misleading.

Right now the importer reuses the stored result whenever forceReload is false, ImportSignature matches the signature built from the CSV paths, and CursorTokensTotal is positive. The signature only covers the file set. So if the user picks a different filterSinceUtc and the files are unchanged, the stale filtered totals come back. The stored document already records FilterSinceUtc as the round-trip "O" string. I compare that against filterSinceUtcValue?.ToString("O") as an extra cache condition. That is cheaper than folding the cutoff into BuildSignature, and it keeps the stored signature meaning only "which files". When both are null the comparison still matches, so the unfiltered case keeps its cache. The comment above the check has to say the new rule.

The second issue: EventCount falls back to events.Count when filteredCount is zero. A cutoff that excludes everything then shows the all-time count next to a filtered token total. I set EventCount to filteredCount directly. I probably need to check that filteredCount equals the full count when no filter is set, or the unfiltered case would report zero. Tests should cover three cases: a changed cutoff with the same files forces a re-parse, an unchanged cutoff still hits the cache, and a cutoff after all events yields an EventCount of zero.